Starting a race from the Meet Dalmeza screen is broken. For Red Rosey, Mango, Yahooey and Ka-Bluey, the scene the game jumps to after the character intro is not one the game knows: only the numbered racing scenes exist. For Dalnelia it is worse. After her greeting and the loading picture, the intro plays again, and this repeats forever. Choosing any character here should play that character's intro, show the loading screen, and then open that character's numbered race. The level screen's play buttons should behave the same way.

When the play button is pressed for a character, CMeetDalmeza fills in the statics the next scenes read. These are ScriptGUI.NameScene, the intro's character, shadow, sound and particle paths, and GUILoading.levelToLoad. It then loads "scene3DARIntroSequence". CARIntroSequence plays the greeting, waits for the clip's length, and loads "scene3DLoading". GUILoading waits half a second and then loads whatever levelToLoad holds. The chain only works if levelToLoad names a scene that is registered.

The scene table registers racing scenes only as "scene3DRacing_" followed by 1 to 6. Red Rosey, Mango, Yahooey and Ka-Bluey all point NameScene and levelToLoad at character-named scenes such as "scene3DRacing_Mango". None of those is registered, so the final load goes nowhere. Dalnelia's branch is different: it deliberately sets levelToLoad to "scene3DARIntroSequence", and a comment calls that intentional. Given how the intro and loading scripts now chain, that value sends the loading scene back into the intro, which then returns to loading, with no end. The comment describes a flow that no longer holds, so I am dropping it along with the value.

I could register the character names as extra aliases instead. But the scene table builds every race from the same Race.Build, keyed by number. CLevel sets these same statics for the same characters and is getting the same renaming. Having one naming scheme means NameScene, which other code probably reads to know which race is running (win, lose or retry screens are likely readers, and that still needs a look), always matches a real scene. So I am switching each branch to its number: Dalnelia 1, Mango 2, Red Rosey 3, Yahooey 5, Ka-Bluey 6. These match the numbers CLevel uses for the characters it touches. NameScene and levelToLoad must carry the same string in every branch, and Dalnelia now follows the same pattern as the others.

Number 4 is not used by any branch I am changing. I should check which character, if any, is meant to own it, and whether another screen already loads it. The character, shadow, sound and particle paths stay as they are, including Yahooey's sound name with its trailing " 1" and Dalnelia's "kRR_Hi Alt". Those paths are loaded through Resources, and a wrong one would fail inside the intro rather than at the final scene load. They are worth checking in a test as well. The order of assignments relative to Application.LoadLevel also matters: every static must be set before the intro loads, and each branch already does that.

Beyond CLevel, I need to look for any other place that compares NameScene or levelToLoad against the old character-named strings. Win and lose handling or a replay button would likely break silently if they still expect "scene3DRacing_Dalnelia" and similar names.

A test should drive each character's play button on the Meet Dalmeza scene. It should then run through the intro and loading scenes and assert that the active scene ends up as "scene3DRacing_N" with the expected N. It should also assert that NameScene equals that same name. For Dalnelia, it should assert that after the intro and one loading pass the flow leaves the intro for good and does not land back in "scene3DARIntroSequence". The same checks are worth running for CLevel's buttons.